The editor's compose screen no longer builds. It still calls the old names for input, audio time, timeline refresh, hit object parts, the editor tool panel and the hit sound enum. Those members have since moved or been renamed, and other gameplay code already uses the new ones. Until the compose screen is brought into line, the editor can't be compiled or used for placing, dragging or timeline editing. The wanted outcome is a compose screen that compiles against the current APIs and keeps today's placement, snapping, dragging and hit sound aggregation behaviour exactly as it is.

The compose screen's update logic reads the mouse through InputState.MousePosition and InputState.WindowMousePosition. It reads playback time with Clock<int>.Read(AudioEngine.Time) and refreshes the timeline with Timeline.UpdateObjects. It reaches into hit objects via HeadCircle, Sprites, IsVisible and Segment.Start, toggles slider options through GameHost.ToolPanel, and tests sound flags against HitSoundType. Other parts of the codebase have moved on. GameplayObject now converts the cursor with GameHost.ScreenToField(InputManager.MousePosition) and counts objects with Beatmap.HitObjectCount, and BeatmapData is being laid out afresh. So this file is one of the places still pinned to names that are going away.

The cause is plain renaming, not a behavioural gap, so the job is a mechanical migration. The mappings are InputManager.MousePosition for screen-space mouse reads and InputManager.CursorPosition for the precise window position that feeds ScreenToField. AudioEngine.CurrentTime replaces the time source, Timeline.Refresh replaces UpdateObjects with the same boolean argument, and StartCircle replaces HeadCircle. SpriteCollection replaces Sprites, IsWithinDisplayWindow replaces IsVisible on the slider hover test, StartPosition replaces Segment.Start, and GameHost.EditorMenu replaces ToolPanel. I keep every surrounding condition untouched. That covers the 6 px resize-cursor threshold, the spinner preview spanning one millisecond either side of the current time at 0.4 scale, the halved offset when dragging past the timeline edge, and the HitObjectRadius hit test on curve segments.

For the sound flags I write osu.GameplayElements.HitObjects.HitObjectSoundType out in full at each use rather than adding a using directive. It is verbose, but I'd rather not touch the file's imports in a change that is otherwise a rename pass. A bare name could probably clash with something else in scope, so qualifying in place keeps every reference unambiguous.

The one spot that needs real thought is the per-element sample loop over ActiveGroup.AllHitElements. It currently gates on se.HasCustomSample, and that member no longer exists on HitCircle. The nearest available member is se.Selected. These are not obviously the same concept: one asks whether an element carries its own sample, the other whether it is selected in the editor. I need to check how ActiveGroup and its elements are populated, to confirm that Selected is what drives per-element sample editing there. If it isn't, the whistle, finish and clap aggregation changes meaning. The fallback when count stays at zero, which uses the group's SoundType, gives some cover either way.

Any remaining references to the old members in sibling partial files of ComposeScreen will need the same treatment. The build will surface them. Timeline.Refresh and InputManager.CursorPosition also need a look to make sure they behave like what they replace, in particular that CursorPosition is still in window coordinates before ScreenToField.

A test should pin down that distance snapping and new-object placement land at the same field coordinates as before for a given cursor position. Dragging a selection on the timeline should shift start times by the same snapped offset and refresh the timeline. Hovering within 6 px of a slider's end should still set the SizeWE cursor. For a group whose elements are partly marked, the whistle, finish and clap toggles should reflect only the marked elements, falling back to the group sound type when none are marked.